On the level screen, the extra weapon buttons (freeze, impulse bomb, ship boost, time warp) do not show how many charges the player has left, and a locked weapon does not look locked. Spending a charge leaves the button unchanged. Each button should show its current count, and a locked one should show the locked look with no count.

The buttons component already has a SetupExtraWeaponButton method that checks Specification.ExtraWeapon.IsAvailable against the progress data, and it probably sets the sprite and the count text. The problem is that nothing calls it for the four buttons. So they keep whatever the scene gave them. The click handler lowers the count, saves progress, and then runs the weapon without touching the button. My fix is a small SetupExtraWeaponButtons helper that covers all four weapons. I call it once in start-up, before AdjustButtons, and again right after Progress.Save() in the click path. Updating just the clicked button would also work. Redrawing all four is simpler, though, and it picks up any change in availability that follows from the new count.

I am extending the J19 test. With Freeze set to 2, the freeze text reads "2". Impulse bomb, being unavailable, shows ExtraWeaponLockedRightImage with its text object inactive. After one click the freeze text reads "1", and after a restart the saved count is still 1.